The allowed-operations claim lookup fails off Windows, because building a SecurityIdentifier from each caller SID claim throws there. The lookup should work on every platform and still match the per-SID entries that the contract configuration registers for each caller.

For each Sid claim the caller possesses, the loop parses claim.Resource into a SecurityIdentifier and uses sid.Value as the key into _allowedOperations. The parse validates the format and normalizes the string. Off Windows that constructor throws, so one Sid claim breaks authorization for the whole claim set. The registration side currently builds its keys through SecurityIdentifier as well. That is changing to literal well-known strings such as "S-1-1-0" and "S-1-5-18", and to the raw service SID constants, so both sides now agree on the plain canonical SID string.

I'll key directly on claim.Resource.ToString(). This assumes the claim already carries the canonical S-1-... form. The token's SIDs probably arrive that way, but that still needs a look. A hand-written parse could also normalize the string, but it adds code for no gain. A test should pin down that a Sid claim for "S-1-1-0" yields the configured allowedoperation claims and that no exception is thrown.